Swapping equipped armor between a plain mesh renderer and a skinned renderer, in either direction, breaks. The code adds the new renderer while the old one still exists, but a GameObject can hold only one renderer. The swap should leave exactly one renderer carrying the old renderer's materials. It should also work outside play mode.

Right now Scr_EquipmentArmor adds a SkinnedMeshRenderer while the MeshRenderer is still attached. The reverse branch does the same, adding a MeshRenderer while a SkinnedMeshRenderer exists. After adding, it copies sharedMaterials across and calls Destroy on the old one. Destroy is deferred, so both renderers would exist at once. An object can't hold two renderers, so the AddComponent call fails and the material copy never lands. Destroy also isn't allowed in edit mode, and Scr_ClothsMeshConvert runs this same swap from a context menu.

The fix is to read the old renderer's sharedMaterials into a local array first, then remove it with DestroyImmediate, then add the new renderer and assign the saved array. Keeping the copy-then-Destroy order with a reference would leave the clash in place. For the skinned case, sharedMesh still comes from the MeshFilter, which stays put. The same reorder applies to the sibling Scr_ClothsMeshConvert. A test should convert a worn piece both ways and assert that the material survives and that the other renderer type is gone.